In the routine that builds and saves the accounting entry, the list of entry headers (TMOVCONTABLES_CAB records) is named after "empresario", as though it held business owners. Anyone reading the numbering and save logic has to work out that it holds the entry headers that sit alongside the detail lines in lstDet. The name should say what the list holds, so the header/detail pairing is plain when reading or changing this code. Nothing the routine does should change: numbering, register assignment and the save must all behave exactly as they do now.

The method declares a local list of TMOVCONTABLES_CAB and names it lstempresario. It fills the list from USP_TMOVCONTABLES_CAB_CONSULTA and appends the newly built header odata. It then gives every header in the list the register made from its mcc_mes plus sRegistro. Every detail line in lstDet takes the register of the first header, and vmNroRegistroContableGenerado is set from that first header's mcc_registro. Finally the list goes, together with lstDet, into USP_TMOVCONTABLES_CAB_UPDATE. At no point does it hold anything about an "empresario". The name is simply misleading, and it hides the fact that this list is the header counterpart of lstDet.

I'm renaming it lstCab. That sits next to lstDet, follows the cabecera/detalle split that the type and the stored procedure names already use, and reads correctly in the line where detail registers are copied from the first header. I considered something longer, such as a name spelling out "cabeceras", but the short form matches the detail list it pairs with. Other forms in this namespace are getting the same kind of cleanup in this pass: xcodf becomes pFiltro and nrlinic becomes nronumeroinicial. So this fits a consistent tidy-up rather than a one-off.

The change must not alter behaviour, so every use in the method has to move together. That means the declaration, the assignment from the consulta, the Add of odata, the loop over Count and the indexed mcc_registro writes, the lstCab[0] reads for the detail registers and for vmNroRegistroContableGenerado, and the argument to the update call. I'll search the whole method for any leftover reference, because a missed one either fails to compile or, worse, could resolve to some other identifier. The list stays local and its type is unchanged, so nothing outside the method should be affected. Still, I'll confirm that no other code in the form uses the old name.

A test here should pin down behaviour that has not changed. After a generate, every header passed to the update shares the register formed from its two-digit month and sRegistro. Every detail line carries the first header's register and a seven-digit item number counting from 1 in list order. vmNroRegistroContableGenerado equals the first header's register. The same lists reach USP_TMOVCONTABLES_CAB_UPDATE as before.